Contentful write refusals carry reason codes that don't match what went wrong. Requests the caller could fix, such as emptying a slot that Contentful can't store empty or redoing a made block without its fence, are tagged as invalid content. Callers need consistent reasons to react correctly.

In this file, two refusals use ContentOperationRefusalReason.InvalidContent. One is in the slot-emptying path, where a single-locale cell holds no list that can be stored empty, so the page would show the fallback locale's components again. The other is in the redo path, where a made block has no recorded fence in madeFences. Neither case means the stored content is malformed. Both mean the request asks for something that cannot be honoured as stated, so InvalidRequest is the right reason. The rest of the Contentful provider is being moved onto the same smaller set of reasons (InvalidRequest, InvalidTemplate, StaleRevision). Keeping InvalidContent here would leave these two paths out of step with that.

Only the reason changes. The messages and the point where each refusal is thrown stay the same, so nothing is written before the throw. Tests that assert the refusal reason for the empty-in-one-locale case and for the missing-fence redo case probably still expect InvalidContent and need updating. A test should pin InvalidRequest for both cases and confirm that nothing is written.